Every data-access method in the DalviTra layer hardcodes a command timeout of 600 seconds on its SqlCommand or SqlDataAdapter. The plot, plot reference, haulier, shelf-life, control data, despatch questions and similar classes all repeat the same literal. Because of this, nobody can tune how long database calls wait without editing and rebuilding dozens of places, and the values can easily drift apart. We want one shared timeout that every stored-procedure call in the library uses, so the wait can be changed in one place and stays consistent.

Each plot method sets its timeout to the literal 600 just before setting CommandType to StoredProcedure. The list selects that build a SqlDataAdapter around rppsp_PLOT_List_Select or rppsp_PLOT_Field_List_Select do this, and so do the detail, delete and save methods that build a SqlCommand on an explicit connection. In the delete and save paths the timeout is set after sqlConnection.Open(), which is harmless because CommandTimeout only matters at execution. The same literal shows up across the other data classes: plot reference, authentication roles, haulier, shelf-life header, control data, despatch questions, QA facility warnings and positive release keychecks. The real issue is that there is no single source for this value.

I'll use a static member on Database_Connection, since every call site already reaches that class for ConnectionString or SQLConnection. Calling it GlobalTimeout keeps the access pattern the same everywhere. I could subclass the commands or add a factory that builds pre-configured adapters, and that would cut down the repeated setup. But it would mean rewriting every method body and touching the ordering of parameter and connection code, so the blast radius is far larger. Replacing the literal with a property read is mechanical and easy to review, and it leaves each method's structure alone.

The default for GlobalTimeout should probably stay at 600 so nothing changes in practice. Whether it should be configurable from app settings is worth deciding, and it still needs a look at how Database_Connection gets initialized. If I make it settable, a value of 0 means "wait indefinitely" to SqlCommand, and a negative value throws ArgumentException when assigned. Any configuration loading should reject negatives rather than let every data call fail. I also need to make sure the member is populated before the first query runs. A static initializer or a property with a backing default avoids depending on initialization order.

Beyond this file, I need to sweep the whole library for any remaining "CommandTimeout = 600". Several other files take the same replacement, including ones that use the DalviTra.Database_Connection qualified form. A grep after the edit should find no leftover literals. I'm leaving unrelated behaviour exactly as it is, including the ExecuteScalar-to-Guid parsing in the save methods.

For tests, the useful pin is that commands built by these methods carry Database_Connection.GlobalTimeout. Changing the shared value should then show up on a constructed adapter's SelectCommand.CommandTimeout. The methods create their commands internally, so this is probably easiest to check indirectly. A simple unit test could at least assert that the default is 600 and that assigning a negative value is refused, if I add validation. Beyond that, a smoke run of the plot list and detail paths against a test database confirms the calls still execute.